After login, the player's disciples (đệ tử) are missing on the client. The disciple list and the active disciple sent with the login data are ignored, so the UI has no disciples to show. There is also nothing set up to manage disciples on the map. Both should work straight after login.

Right now SetDataTempFromLogin copies the time items, the VIP data and the potential points from LoginInfoPB. It never reads pb.listDetus or pb.deTuActiveId. Initialize builds the enemy, item-drop and pet managers but no manager for disciples. So the data the server sends for disciples is thrown away, and the new disciple popup opened from the menu has nothing to list. My fix is to pass each DeTuPB to uiManager.SetupDatetuPb and then tell the UI the last disciple used through SetLastDetuUsed. I leave that work in the UI manager, which probably builds DeTuData itself, and do not store it here.

One edge case is pb.listDetus being null. I am assuming it is always a collection; that needs a look. Initialize also needs a UeThoManager created next to PetManager, so that UeTho objects have a parent. A test should check that every disciple from the login data reaches the UI and that the active id is set.